The API tests' database holds no general settings, so the mobile sign-in cannot be tested beyond a wrong password. The correct password should reach the check that refuses a client whose plan lacks the mobile app. The seeded database needs a general settings record with no contracted plan, so both refusals can be tested.

The test database's seeding saves an API user, the API tokens of three kinds, two employees and a crop through the model, but no TAB_ConfiguradorGeral row. The mobile sign-in now reads the general settings, as does the web host's start-up. With no row there, a valid login probably ends in a null or server error rather than the business refusal "Cliente sem permissão para utilizar o aplicativo Mobile!". I add a default-constructed TAB_ConfiguradorGeral in the same batch as the employees and crop, before the first SaveChanges. I reach it through db.Set<TAB_ConfiguradorGeral>() so the seeding doesn't depend on the context exposing a named set for it. I also update the header comment, which lists the seeded rows.

Every member of that row stays at its default, including Serial and UtilizarGerenciadorComunicacaoWeb. So I still need to confirm that the start-up treats a null UtilizarGerenciadorComunicacaoWeb the same as having no row at all. The tests should pin two cases. With the right password, api/LoginMobile returns 400 with the mobile-permission message. With a wrong password, it returns 400 with "Login ou senha inválidos."